The fax job reports PDF sizes that are too large: a 10,000-byte file shows as 10.24 KB instead of about 9.766 KB. Letter jobs have the same error. The fax file table also has no place for each document's fax number.

Today the fax job sets PdfSize by multiplying the file length by 0.001024 and rounding to three decimals. That factor is not a conversion to kilobytes. It inflates the value, so 10,000 bytes become 10.24 instead of 9.766. The form then shows that value with a " KB" suffix, so users see a wrong size. The letter job uses the identical expression and needs the same fix. I will divide the length by 1024. In VB, / is floating-point division on the Long, so no integer truncation occurs. I will leave the rounding and the format-and-parse round trip through the current culture as they are, and update the comment example to 9.766. A test should pin that 10,000 bytes yield 9.766 and that an empty file yields 0.

Dropped files now carry a fax number. The DataTable built in this job has no column for it, so I am adding "Faxnummer" after "Pdf". The code that fills each row probably also has to write that value into the new column. That still needs a look.